The crystal equip handlers save the equipped gem to player prefs even when equipping fails. If the player lacks gems, or taps a gem while another is already equipped, the screen shows "Not enough gems!" or "Gem Already Equipped". Yet the saved current crystal type and level still change to the gem they tapped. On the next load the game restores a crystal the player never equipped, or loses the one they had. The saved current crystal should always match what is actually equipped, and a failed attempt should leave it as it was.

Each of the twelve handlers, EquipC1L1 through EquipC3L4, does the same three things. It calls EquipCrystal with its own type and level. It then writes that same type and level as literal constants into the "curCryTyp" and "curCryLevel" prefs. Last, if PublicData.isTutorial2 is set, it tells menuTutorial to close hint 4. The pref writes do not depend on whether EquipCrystal actually equipped anything, so the constants are written unconditionally.

That is the cause. EquipCrystal can refuse. When it does, it shows a hint such as "Not enough gems!" or "Gem Already Equipped", and PublicData.EquipCrystalTyp probably stays as it was. The handler then records the tapped gem anyway. The in-memory state and the persisted state drift apart. Whatever reads "curCryTyp" and "curCryLevel" at startup restores the wrong crystal.

The fix I want is to persist what is really equipped rather than what was requested. PublicData.EquipCrystalTyp and PublicData.EquipCrystalLevel already hold that after EquipCrystal returns. So each handler should write those two values into the prefs instead of its literals. On success they equal the handler's own pair. On failure they hold the previous crystal, or zero if none was equipped. I still need to confirm in EquipCrystal that it updates these fields only on a successful equip and never before its checks. The whole approach depends on that ordering.

I considered two alternatives. One is to have EquipCrystal return a bool and guard the writes. The other is to move the pref writes into EquipCrystal itself, which would also remove the duplication across twelve methods. Both are reasonable, but they change a shared method's signature or behaviour, and other callers may rely on it. Reading back the PublicData fields is the smallest change. It keeps each handler's shape intact and makes the prefs a mirror of the in-memory state instead of a second source of truth. The tutorial CloseHint4 message keeps firing as it does today, whether or not the equip succeeds. I leave that as it is.

There are a few edge cases to check. With no crystal equipped, a failed attempt should leave both prefs at 0, which relies on the PublicData fields defaulting to 0. A failed attempt while another gem is equipped should keep that gem's type and level, not clear them. I also want to look at PutBack and any other path that unequips, to see whether it resets these prefs. If it does not, the persisted state can still go stale there. I also want to check the startup code that reads "curCryTyp" and "curCryLevel", to be sure it handles a stored 0 as "nothing equipped".

The menu tests should pin this down. First, send EquipC1L3 without enough gems. The hint should read "Not enough gems!", PublicData.EquipCrystalTyp should stay 0, and the "curCryTyp" pref should also be 0. Then equip C2L1 successfully, and try C3L1 while it is still equipped. The hint should read "Gem Already Equipped" and "curCryTyp" should still be 2. Checking the level pref alongside the type in both cases would be a sensible addition.